The progress-screen tests (stats, highscores, national highscores, achievements) check that a label box is immediately followed by its value box in the screen dump. Table rows are now expected to also draw background images, and those image lines appear between the cells in the dump. The tests then fail even though the layout is correct. The tests should still prove that each label and its value (or check mark) appear in order as neighbours. They should accept background image lines between them, but still fail if any other element gets in between.

Right now the tests in ProgressTests use Assert.Contains with the expected screen lines joined by a literal "\n". For example, the "  Correct answers" box has to be followed directly by the "30" box. On the highscores screen each name box has to be followed directly by its score box. In the achievements test the box is followed by "image gfx/haken" and then the next achievement's box. This encodes more than the tests care about. What matters is that the pairs appear in order and next to each other, not that nothing at all is drawn between them.

The need comes from the rendering side, which is changing elsewhere. Rows probably get background images now, and the screen dump lists each one as an "image …" line. Those lines land between consecutive boxes, so every joined-string assertion breaks even though the boxes and their coordinates are unchanged. I still need to check the other test classes for the same adjacency pattern.

One option is to put the exact background image names and rectangles into each expected string. That ties the tests to artwork file names and background geometry that these tests are not about, and any change to the art would break them again. Another option is to assert each line separately with Assert.Contains. That drops the ordering and neighbour check, and it is weak: "box \"30\"" or "box \"100%\"" could be matched anywhere on the screen. So I'll add a small helper, Follow(s, params lines). It escapes each expected line with Regex.Escape and joins them with "\n(image [^\n]*\n)*", then uses Assert.Matches. Only zero or more whole lines starting with "image " can sit between the expected lines. Another box, label or anything else in between still makes the test fail.

Escaping matters. The expected lines contain dots, quotes and percent signs, and the achievement texts end in periods. Regex.Escape makes all of these literal, and the space escapes it produces are harmless without IgnorePatternWhitespace. The pattern has no anchors, so it matches anywhere in the multi-line dump, the same as Contains did before. I also have to make sure that "[^\n]*" cannot run past a line end into the next expected line, and the negated class takes care of that.

The achievements case needs a little care. "image gfx/haken 358,130,60,60" is itself an image line, but I keep it as an explicit expected line, so the check mark still has to come right after its box, with possible background images around it. The count assertion on "gfx/haken" stays as it is and still expects exactly 2. That only keeps holding if no background image path contains "gfx/haken", which I'll confirm against the new rendering. Lines checked with plain Assert.Contains, such as the avatar image, the flag image and the labels, are not affected and stay as they are.

The tests should still pin down these things: each statistic label is followed by its value with the exact rectangles, each highscore name by its score, each national entry by its percentage, and each completed achievement by its check mark and then the next achievement. They should accept any number of background image lines in those gaps, and only image lines.